The analysis code in this part of CAnalyze still refers to enum members by names the enums no longer seem to carry: anNone, anAll, anSubset, RTTraining, nn1BuildingData, Backtest, Stock, Futures, myOn and others. It probably no longer builds, and the references disagree with the naming used by other parts of CAnalyze. Every reference here should use the member names the enums actually declare, with each old value mapped to the right new member. Strategy selection, mode checks, neural-network pass gating, backtest detection and options refresh must behave as intended.

This part of CAnalyze makes several decisions from enum values. The strategy-string parsing sets tSettings.nAnalyzedStrategies to none, all or a subset. The mode check skips the focus-list membership test in one particular goGlobals.Mode. The bDoIt expression lets analysis run during any of three neural-network passes. The backtest branch reruns every period when NeedToTest says so. The options refresh only runs for stock and future symbols when modeling data update is on. All of these use member names like anNone, RTTraining, nn1BuildingData, enuProfileMode.Backtest, enuSymbolType.Stock and enuModelingDataUpdate.myOn. The other CAnalyze partial files are moving to names such as enuAnalyze, enuCollectData, enuTrain, enuCollectDataFinalize, enuTest, SIMULATION_MODE and LAB_MODE, so the enum declarations probably now use those names. I need to confirm that against the declarations themselves.

The cause is a naming mismatch, not a logic error, so the fix is to rewrite each reference. I will not add aliases or compatibility members to the enums. Old names would then sit next to new ones, and a future reader could pick either. Renaming in place keeps each enum with a single vocabulary, and that matches what the sibling partial files are doing.

The work is in the mapping, not the typing. Some pairs are clear: anNone to enuNone, anAll to enuAll, anSubset to enuSpecified, Stock to enuSymbolTypeStock, Futures to enuSymbolTypeFuture. The pass values need care. nnNone corresponds to enuAnalyze, which is what the sibling files use as the "regular analysis" pass. nn1BuildingData, nn2Training and nn3Evaluate map to enuCollectData, enuTrain and enuCollectDataFinalize. That matches how the other file moves Sampling, Training and Validate onto the same three members, so bDoIt still admits exactly three passes. The less obvious mappings are RTTraining to GAME_MODE, Backtest to enuTest and myOn to enuOnFirstUse. I want to check each against the enum's own definition before settling, because a wrong pick would compile and silently change behaviour.

Some edge cases follow from the mappings. The sibling files map Sampled, Discovery and Backtest all onto enuTest, so if enuTest also covers other profile kinds, the backtest branch here may run in more situations than the name Backtest suggested. NeedToTest still guards the actual rerun, but I should check what enuTest covers. Likewise, the comment "In realtime training mode the focus-list membership check is skipped" describes RTTraining. If GAME_MODE means something else, the comment needs rewording or the mapping needs revisiting. The options refresh now depends on enuOnFirstUse. If the enum has more than one "on" state, equality with only that member may narrow when refresh happens, and that needs a look.

Beyond this file, the other CAnalyze partials and CPaperClient are being converted the same way. Any remaining references across the project to the old member names will need the same treatment. A project-wide search for each old name is the simplest check once the build passes.

A test should pin down the parsing outcomes: "(none)" in any case gives enuNone, "(all)" or an empty string gives enuAll, and anything else gives enuSpecified. It should confirm that bDoIt is true for each of the three training passes even without DataLoadDone, and false for enuAnalyze in that case. It should also check that options refresh fires for stock and future symbols only when ModelingDataUpdate equals the chosen "on" member and the strategy manager uses options. The test should cover a realtime profile with the mode value that skips the focus-list check.